In-workout widgets are built without knowing the current workout's change level, so they can't reflect whether smart adjust is active for this run. The widgets should follow the running workout's change level, and have none when smart adjust is off, so they behave correctly per workout.

Today the in-workout view model builds its widget manager with Mvx.IocConstruct<WidgetManager>(). The container can only supply registered services, so the manager never learns the current runner's WorkoutChangeLevel. To pass that per-workout value, I construct WidgetManager directly. I hand it the leaderboard analytics tracker, localSettings, the notification service, currentConsoleService, workoutSettings, analytics, and localSettings.WorkoutContainer?.WorkoutRunner?.WorkoutChangeLevel. The null-conditional chain means a missing container or runner yields no change level, the same as a workout without smart adjust. I resolve the notification service first so the manager and FollowMessageViewModel share it.

Because I now resolve services myself, they must be registered. I register IInAppNotificationService as a lazy singleton and ILeaderboardAnalyticTracker with RegisterType. WidgetManager's constructor probably needs a matching parameter list, which I still need to check. Tests should check that the runner's change level reaches the manager, and that a null runner gives none.